The generated add-row method for the Ispsopi table builds its value array by casting every wrapper argument to the GDbType base type before reading DbValue. The arguments already carry DbValue, so the casts add only noise, which makes the code hard to read and review. Sibling typed tables in the same namespace are getting the same cleanup. I want this method to read each argument's database value directly, with exactly the same behaviour as now: a null argument still gives a null entry, and the row is still filled and added to the table in the same way.

Today the method that creates a new IspsopiRow builds an object array for ItemArray. For each argument, from zprava_isep through typ_org_isep_txt, it tests for a null reference and yields null if there is one. Otherwise it casts the argument to Telvovio.General.GDbType and reads DbValue. It then assigns the array to the row, adds the row to Rows and returns it. The cast does nothing useful. Because the code compiles and reads DbValue through the cast, each argument is probably declared as a GDbType or one of its subtypes already, so the conversion is an upcast that the compiler would apply anyway.

The need is readability and consistency. The same redundant-cast pattern is being removed elsewhere in this namespace. The Ispsoso setters will read value.IsNull directly instead of casting first. The row indexers of the Ispsoso, Ispsorg, Ispssnk and Ispsblk tables, and the Find methods of the Ispsoso, Ispsorg and Ispssnk tables, will drop their cast around Rows results. Leaving this one method with eighteen explicit casts would keep the generated code uneven, and any warning about unnecessary casts would stay.

I keep the ternary and its null test exactly as they are and only shorten the member access. An explicit cast to the base type and a plain member access on a subtype normally reach the same member. There is one case to rule out first. If any parameter's declared type defines its own DbValue with the new modifier, the cast currently forces the base member, and removing it would quietly switch to the hiding member. I still need to check the wrapper types used for these parameters for any DbValue that hides the base one. If one exists, that argument keeps its cast. I also need to confirm that none of the parameters is typed as object or an interface, because dropping the cast there would not compile. In that case the compiler catches it, so it cannot slip through silently.

Nothing else in the method changes. The null checks still short-circuit before DbValue is read, the array order still follows the column order, and ItemArray assignment and Rows.Add are untouched. The other tables' indexers and Find methods only work without their casts if Rows is typed to return their row classes. That is an assumption for those files, and it needs a look there, not here.

A test should call the add-row method twice, once with every argument set to a non-null wrapper and once with every argument null. The first row's ItemArray should match each wrapper's DbValue, position by position. The null call should give the same column values as before, so that the null branch stays unchanged. It should also confirm that the row count of the table grows by one per call and that the returned row is the one added. A wrapper whose IsNull is set but which is passed as a non-null reference is worth one case too: this method reads DbValue without checking IsNull, so that value should come through unchanged.